When an action on a breaker box, terminal block or patch panel label is undone or redone and the label model has to be put back, it reappears at the end of the label list instead of where it was. Labels get reordered and their numbering no longer matches. Restored labels should return to their original position.

In the else branch of each label-type case (breaker box, terminal block, patch panel), the code restores `data.NewModel` into the design's model collection with `Add`. This puts the model at the end of `BreakerBoxModels`, `TerminalBlockModels` or `PatchPanelModels`. The event data already carries `data.LabelNumber`, and the code right after compares it to `currentSurface.CurrentSelectedLabelNumber`. So the label's position is known, but the reinsertion ignores it. Any label that wasn't last ends up in the wrong slot. The selection check then probably points at a different label than the one just restored.

I'll use `Insert(data.LabelNumber, data.NewModel)` in all three branches so each model goes back to its index. This assumes `LabelNumber` is a zero-based index into the collection. That is worth confirming in the code that records it. Restoring the last label should still work, because `Insert` at `Count` appends. An index greater than `Count` would throw, so the order of undo steps matters. A test should remove a middle label, undo, and check that the label sits back at its original index for each of the three types.